The money permission setting is held in a field called just `HostOnly`, while its siblings are `QuotaHostOnly` and `RerollHostOnly`. Anyone reading the permission check has to remember that the unqualified name means "money only". I want it named after the command it governs, like the others, so the three permissions read consistently. Users should see no change in behaviour, and the config key stays as it is.

Plugin declares three config entries for the permissions. Two are named after the commands they gate (`QuotaHostOnly`, `RerollHostOnly`). The third, bound to the "AddMoneyHostOnly" key, is called only `HostOnly`. In MoneyNetwork, the per-command lookup picks `QuotaHostOnly` for command 1, `RerollHostOnly` for command 2, and falls through to `HostOnly` otherwise. So the money case looks like a general "host only" switch when it only covers AddMoney/AddM. That is misleading, especially next to the local `hostOnly` variable in the same expression.

I'll rename the static field to `MoneyHostOnly` and update its assignment in the startup code and its use in the ternary. I'm deliberately leaving the Config.Bind section, key "AddMoneyHostOnly", default false and description untouched. The field name is internal, but the key is what existing config files store, and renaming it would silently reset users' settings. The ternary and the `!host && hostOnly` check keep their current logic. Since the field is internal, I still need to search the project for any other reference to `Plugin.HostOnly` so the build doesn't break. A quick check afterwards should confirm that a non-host AddMoney request is still allowed by default and rejected when the key is set to true.